The sequence renderers no longer build against the molecule's sequence-view setting, and each file uses different names for its values. The drag-time sequence renderer should again draw a sequence when the molecule forces sequence view on, or when it defers to the program preference and that preference is enabled.

The drag renderer's check compares `molRenderer.Molecule.SequenceView` against `ForceOn` and `UseProgramSetting`. Sibling renderers use `On`/`Auto` or `Sequence`/`Auto` for the same idea, so the enum members have probably been renamed and these references now fail. The members used elsewhere appear to be `SequenceView` and `None`. I map the forced case to `SequenceView` and the defer-to-preferences case to `None`. `None` is an unclear name for "follow the program setting", but I match it rather than invent another spelling. I leave the logic alone: the renderer still draws only when `obj` is a `Sequence` and `isDragging` is true, and the preference branch still needs `ShowSequenceView` and not `TemporaryTurnOffSequenceView`.

The Sequence, SequenceUnit, atom and bond renderers get the same mapping. Other renamed enums in those files, such as the crosslink states, the H display settings, the ring bond types and the terminal-group options, also need updating. Each should map to its counterpart with the same meaning, so behaviour does not shift quietly. I should also check whether any enum value lacks a counterpart. A test should pin down three things. First, a forced-on molecule draws while dragging and not otherwise. Second, a molecule on `None` draws only when the preference is on and not temporarily off. Third, a non-`Sequence` node never draws.